The log folder path is built from the user's roaming application data plus "dallalor". It is then cut wherever the letters "bin" last appear. A username or folder containing those letters, such as "Robin" or "Cabinet", gets a truncated, wrong log location. Only a real "bin" directory segment should trigger the cut.

Right now ObtenerCarpetaEjecucion combines the ApplicationData folder with "dallalor", then calls LastIndexOf("bin") on the result and keeps everything before the match. The search is a plain substring match, so it fires on any occurrence of those three letters inside a path component, for example a profile named "Robin". The path is then sliced mid-name, and Directory.Exists and the folder creation that follows act on a nonsense location. The match is also case-sensitive, so a "Bin" folder is missed.

I'll search for the separator, then "bin", then the separator again, with OrdinalIgnoreCase. That way only a whole directory named bin counts. The match now starts at the leading separator, so I'll keep pos + 1 characters to preserve the trailing separator that the old cut left in place. Note that a "bin" folder that is the final segment, with no trailing separator, no longer matches. Tests should cover a profile like "Robin" staying intact, a "\Bin\" segment being cut, and the cut result ending in a separator.